Creating an LCIMClient with a null id through the constructor that takes tag and deviceId throws a NullReferenceException. It should throw the same ArgumentException, naming "id", that an empty or whitespace-only id already gets. Callers can then handle every invalid id in one way.

Right now the constructor taking id, tag and deviceId calls id.Trim() before it hands off to SetUpClient. A null id therefore blows up inside Trim with a NullReferenceException and never reaches the string.IsNullOrEmpty check in SetUpClient. That check throws ArgumentException with parameter name "id". The comment in SetUpClient even records this gap, noting that a null id from the first constructor fails earlier, at Trim. tag and deviceId already use the null-conditional ?.Trim(), so id is the only argument handled differently.

The smallest fix is to use id?.Trim() as well. A null then falls through to the existing IsNullOrEmpty check, and I don't need a separate null guard in the constructor. I'll update the comment so it says both whitespace-only and null ids are rejected there. The other constructor's handling of id still needs a look. A test should assert that new LCIMClient((string)null, null, null) throws ArgumentException with ParamName "id", alongside the whitespace-only case.